The dead-end peeling routine in the wall-point code is hard to follow because its counters are named num, num2 and _num. Give them names that say what they count, so the loop's stopping rule and return value read clearly, with no change in behaviour.

The method loops at most 100 passes. In each pass it visits every CRPoint in m_PointList and counts the lines in withLines whose tempNum is above zero. If exactly one such line exists (the test is greater than zero and less than two), it sets that line's tempNum to zero and bumps a per-pass counter. A pass that clears nothing ends the loop, and the method returns true when the outer counter went past one. The logic is fine. The trouble is that num, num2 and _num give no hint which is the pass index, which is the per-pass clear count and which is the per-point free-line count, and that makes the return condition hard to check.

I'll rename them to pass, clearedCount and freeLineCount and keep every comparison as it is. That includes the post-increment in the while condition, because the return value depends on it. I'll leave the condition in its odd but accurate form rather than rewriting it as equals one, so the change stays a pure rename. Nothing outside the method should be touched. Existing tests, if any, should still pass, and checking the return value after a single clean pass pins the behaviour.